The level scene that tests build has no fire buttons in its bottom controls. That means nothing can test the touch controls: pressing the red or blue button, its over and idle looks, or a purple shot fired by holding both. I want the running level to carry the iPad pair of fire buttons, each with its own textures, so that touch-driven shooting works in tests the way it does in the game.

LevelScene builds the HUD by hand out of OpeningScene.Child calls: the boss bar holder, the generator, and so on. It never creates the red or blue fire buttons under game.BottomControls_Ref. A test that looks up "RedButtonIpad" or "BlueButtonIpad" and touches it therefore finds nothing. The names follow the iPad variant because deviceType names an iPad. The shooting script probably looks for that pair, though I still need to check that. I'll add a small helper, FireButton, and call it twice, at x of -4.5 and 4.5. Each button is a child carrying a BoxCollider, so touches can hit it, a MeshRenderer, so its look can be read, and ChangeFireButtonsStates. The buttons sit at y -4.5 and z -1, scaled 1.5 by 1.5 by 0.1. A shared helper keeps the two buttons identical apart from name and side, and that is better than copying the setup twice the way some nearby blocks do.

ChangeFireButtonsStates swaps between idle, over, purpleIdle and purpleOver textures, so each of these gets a distinct named Texture2D built from the button name plus "Idle", "Over", "PurpleIdle" or "PurpleOver". A test can then read material.mainTexture.name. It should check that a touch shows the over look on Began and back to idle on release, with one red bullet fired. It should also check that releasing red while blue is held gives both buttons the over look and fires a purple bullet.